Two problems with finished and challenge games. Opening a challenge whose leader has a high score can fail, or show a wrong "top score to beat", because the top score is not read as a full integer. Also, saved finished games and new challenges record "ads clicked" and "moves with ads" in each other's place. Both values should be stored and shown correctly so scores and ad statistics are reliable.

When the controller loads a challenge, it reads the leader's row and takes the score from column 5 with `r.GetInt16`. `Model.ChallengeTopScore` is an `int`, and scores grow quickly (a single five-ball line at level 3 is already 160, and they multiply with level). The column is probably a 32-bit integer, so the 16-bit read probably throws or narrows the value once a score passes the short range. The fix is to read it with `GetInt32`, which matches the model field. I should check the column's real type in the query, and a test should load a challenge whose top score is above 32767.

`SaveFinishedGame` and `SaveAsNewChallenge` both call `BLService.SaveFinishedGame` and pass `Model.MovesWithAds` before `Model.AdsClicked`. I need to confirm the parameter order in `BLService`. My reading is that it expects ads clicked first, so the two counts end up in each other's columns. Both are plain `int`s, so the compiler never complains. I will swap the arguments at both call sites and keep the resets of both counters afterwards. A test should pin down that each value lands in its own stored field.